Several test classes each carry their own copy of a helper that finds a script-driven link by its text and posts it back. The copies disagree on decoding, escaping and failure reporting, so one page can work in one suite and fail in another. Every suite should click links the same way.

Here Click decodes the whole page HTML with WebUtility.HtmlDecode and looks for a single-quoted __doPostBack call, then the rest of the tag, then the escaped text and a closing </a>. Other suites differ. InboundStockTests and DueInTests match the encoded &#39; form with [^&]*, so an argument containing an ampersand cannot match. ItemTests neither escapes the text nor asserts a match. CustomerClientTests decodes too, and also turns doubled backslashes in the argument into single ones for tree paths. Which quirks a page hits depends on which suite opens it.

I will put one Click on WebForm and make every local helper forward to it. I keep the static wrappers so call sites like Search and SearchPage stay as they are. The shared version must decode entities, escape the text, undo the backslash doubling the tree view needs, and fail clearly when no link matches. The Regex and WebUtility usings here probably become unused. A test should pin a tree path with backslashes, an argument containing an ampersand, and the failure on a missing link.